Client view models hard-code validation limits as literals, such as the 100-row item cap in the job item editor, alongside other amounts, text lengths and decimal places. These can drift from the server's rules. The client limits should come from one shared definition so both sides stay in agreement.

Today JobItemListViewModel's CanAdd returns true only when canAdd() allows it and Rows.Count is below the literal 100. That number is the item-row cap, and it probably also exists on the server side. The same pattern shows up across the client. Completion text and performer lengths are 10,000 and 200, inventory amounts are capped at 999,999,999 with four decimal places, the reason length is 1000, and the date-offset default is 7 with 365 as the upper bound. When any one of these changes, it has to be hunted down by hand. I'll point every check at the shared JobTracker.Shared.Limits classes, here JobLimits.Items, so each value is defined once and kept alongside the shared DTOs.

The comparison stays strict less-than, so adding is still blocked once the count reaches the limit. The doc comment still says "100-row cap", and the error messages still hard-code 365 and four decimal places. Those texts will go stale if a limit moves, which is worth a look. A test should pin down that CanAdd turns false once Rows.Count equals JobLimits.Items and is true one row below it.